A dynamic value property whose path runs through a null link, such as "transform.parent.name" on an object that has no parent, should be reported as invalid with a null value. It should not throw or hand back a stale value. Scenes that bind to optional parents or references need to degrade cleanly.

A dynamic ValueProperty resolves a dotted member path against its target. Path segments like "transform.localScale.x" and "text" already resolve, and a property with no target reports IsValid() false and a null propertyValue. What probably goes wrong is an intermediate segment that evaluates to null, like transform.parent on a root object. The walker then tries to read "name" off null and throws, or leaves an earlier value in place, instead of treating the chain as broken. The path walk needs to stop at any null intermediate and report the property as not valid with a null value, the same as the unset case. I don't want to catch exceptions around the whole evaluation, because that would hide real errors.

The resolver itself lives elsewhere and still needs a look to find where each segment is dereferenced. In the dynamic-property test I add a sixth property on the same label with the path "transform.parent.name". I assert it is not valid and its value is null, next to the existing typed, disabled, field, trimmed and unset checks. The label is created without a parent, so this pins down the null link. It runs before the destroy check, which stays as it is.